Game1 still builds a TileEngine Engine at startup, and a comment says the screens' constructors read the viewport size from it. The screens should no longer depend on that object. The game should start without creating an Engine, and all screens should still set up correctly.

Today Game1 keeps an Engine field and creates it in its setup with 32, 32 and the game. It does this before the ScreenManager, StartScreen and CreditsScreen are built, because those constructors read the viewport size from the Engine. That ordering is the only reason the field exists in Game1. The class does nothing else with it here, and the constructors are changing elsewhere so they stop reading from Engine. Given that, the field, the creation line with its comment, and the test.TileEngine using can all go. I won't keep a dead Engine around "just in case". Doing so would hide any screen that still reaches for it.

I still need to check every screen constructor and anything else that uses Engine's static state, and make sure they now get the viewport size another way. The test harness runs Game1 in a child process with a time limit. A test should start a new game and move between screens and maps as before. It should also make sure the window does not close before the script ends.